Locale handling around the messages file gets several things wrong. When no locale is chosen, the fallback returns the .NET culture name such as "en-GB", but the file's header uses "en_GB", so the fallback never matches. Asking for a regional variant the file lacks, such as "fr_CA", falls back to the current UI language instead of French. Also, once a missing text is logged, the messages file stays open for the rest of the process, so it cannot be read again in the same run. On Mono this even breaks the locale listing. All three should just work.

Today LocaleFor returns the culture name exactly as .NET gives it, with a hyphen. The header of messages.txt names its columns with underscores, so a fallback locale from CurrentUICulture cannot match a column. In SetGuiLanguage, when findLocale misses the full name, the retry uses CultureInfo.CurrentUICulture.TwoLetterISOLanguageName and ignores what the caller asked for. So "fr_CA" on an English machine retries with the UI language rather than "fr". My fix is to return the locale with '-' replaced by '_', and to retry with the requested locale's own language part, split on '_' or '-'. I expect findLocale then matches "fr" to the fr_FR column, probably by prefix, but I should confirm that when I make the change.

The bigger problem is LogWrite. It opens the log writer on the first missing text and keeps it for the whole process, flushing after each line. The test currently shells out to cat because Mono refuses to open a file that is still held for writing. Flushing more often would not help with that. So I close the writer after each line and set log back to null. The existing `log == null` branch then runs on every missing text: it reads the rows again, rewrites the file, and appends the new line. That costs a full rewrite per missing text, which is acceptable because missing texts are rare.

The readers in the locale listing and in SetGuiLanguage also leak when an exception is thrown, for example on an empty file where ReadLine returns null. I hoist each reader out of its try block and close it in the catch, so a failed read does not keep the file locked either.

For tests, I pin the LocaleFor fallback by setting CurrentUICulture to en-GB, expecting "en_GB", and restoring the culture in a finally block. In the messages test I use "fr_CA" to exercise the language retry. I read the file with File.ReadAllLines instead of cat, which also drops the trailing empty element and the System.Diagnostics import. Finally I check that Locales still reads back en, de_DE and fr_FR after a missing text has been logged.